The camera shake never happens in play. CameraShake.ShakeCamera exists and the Main Camera's animator has a CameraShakeTrigger, but nothing in the game calls it. The only check we have is a world test that calls it by hand. Explosions should shake the camera: a grenade going off, an RPG rocket exploding, and a vehicle blowing up. The tests should prove this through real gameplay.

Today the only code that reaches ShakeCamera is a line in the CityWorldTests sewer test. It calls Find<CameraShake>().ShakeCamera() directly, with a comment saying an animation event would do it. So the trigger assertion there tests nothing the player can cause. The fix is to call FindObjectOfType<CameraShake>().ShakeCamera() at the point where each explosion happens: Grenade.Explode, RPG_Projectile.Explode and Health.spawnExplosion. I'm not relying on an animation event, because the explosion methods are the one place every path goes through. The lookup assumes a CameraShake exists in the scene. If some scene lacks one, this probably throws, and that still needs a look. Once this is in, I'll drop the hand-made call from the world test.

In CityTests I'll add a CameraShaken helper that reads the CameraShakeTrigger bool off the Main Camera animator. The tutorial car test should assert the camera is not shaken before the fire resolves and is shaken once the Explosion clone appears. The player-damage test should assert it after health drops to 70. The RPG test should show false at 2.6 seconds, while the near pedestrian still has 1 health point, and true after the extra 0.2 seconds. That pins the shake to the moment of impact, not the moment of firing.